The level screen's banner and map setup casts every story field on read: banner background, hero icon, story name, and the three map backgrounds. The story asset should expose these as properly typed fields, so the screen can assign them directly without runtime casts that hide type mistakes.

Right now InitializeBanner and InitializeMap read bannerBackground, bannerIcon, storyName and the backgrounds entries from story and explicitly cast each one, to Texture2D or string, before assigning it to the banner and map widgets. That suggests the story type declares these members loosely, probably as object or a base asset type. Every caller has to repeat the cast, and a wrong asset type only shows up as an invalid cast at runtime. I would rather fix the declarations on the story type so they carry their real types, and drop the casts here. Adding a typed wrapper or accessor would just move the casts somewhere else.

Once the fields are typed, the assignments compile straight through. The ToggleBonus call comparing headId with BonusHeadId does not change. The story class declarations need to change alongside this file. Serialized data may need to be re-checked so existing assets still bind to the narrower field types. Other readers of these members probably have casts that become redundant too, and they still need a look. A test should confirm the banner and all three map panels get the expected textures and title.